The Options dialog shows the "Backup Service" page in non-managed builds whenever the config happens to carry backup-service settings. That page belongs only to managed builds, whose accounts carry its sign-in. The dialog also feels cramped for its pages and should open larger.

Today the constructor of OptionsDialog adds the "Backup Service" page (MBSOptions) when AppContext.IsManagedMode is true or when AppContext.Config.MbsSettings is non-null. The second half of that condition lets a regular build show the page just because settings are present, for example left over in the config. The comment above the condition already says the page belongs to managed builds, because their accounts carry the sign-in, so the MbsSettings check contradicts the intent. I'll gate the page on IsManagedMode alone. I won't try to clear or migrate stale MbsSettings here, since that is a separate concern that probably needs a look elsewhere.

I'm also enlarging ClientSize from 520×480 to 560×560 so the pages have more room. Alongside this, the ChooseBox "..." button is widened from 26 to 30. A test should pin down that a non-managed build with MbsSettings set gets no "Backup Service" page, while a managed build still gets it.